When a building-acoustics (.ba) project is saved and opened again, its structure does not come back. The rooms, the partitions between them and the project's setup are not written to the project file. Each measurement reloads with only its name, so its function, test type, room IDs, position and similar fields are lost. The reopened project therefore cannot show which partition each measurement belongs to. After a save and reopen, the project should have the same rooms with their IDs, the same partitions linked to those rooms, the same setup, and each measurement assigned as before.

Today Save writes the general settings, IOSMeasurementNames, Calculations and Assessments, and Load reads flags such as ShowCompressedArea and CalculateBackgroundSound. Neither touches Rooms, Partitions or AppSetup. In the measurement loop, the matching entry from the single-empty-key IOSMeasurementNames dictionary contributes only MeasurementName. The stored entry probably already carries the building-acoustics fields, because the whole metadata object is serialised, but they are dropped when the metadata is rebuilt from the key/value line. That is why assignment to partitions disappears.

I'll keep the existing lookup and take the whole stored entry instead of just its name. I'll copy the BA fields (SerialNo, Function, TestType, the room IDs, Position, DecayNumber, Excluded, ReUsedInPartitionIDs and so on) alongside the name, rather than re-encoding them into the key/value line, whose format other readers depend on. The First() there still throws when no entry matches, and the surrounding comment says so. I'm not changing that. For rooms and partitions I'll add named settings next to Calculations and Assessments. Partitions don't serialise their room references, so each one is wrapped with its source and receiver room IDs, with -1 when a room is missing. On load, the rooms are rebuilt with their IDs and each partition is linked by ID with FirstOrDefault, so a dangling ID gives a null room instead of an exception. The setup is written with AppSetup.ToSettingsParameter only when it is non-null.

Ordering matters. MeasurementPlan reads the project's own setup, so I'll assign a lightweight setup first and build the full one after. I'll also load this metadata before the active-only block that loads measurements, so partitions exist when the measurement assignment is used. With this, a fresh or older project that has no such settings keeps whatever it already held. Callers have to cope with that. The main window's partition ordering dereferences AppSetup.PartitionOrder directly, so it needs a null-conditional. The new-project setup code dereferences Partitions.FirstOrDefault() directly, so it must only set a frequency range when a first partition exists.

The test should build two rooms with non-consecutive IDs, one airborne partition between them, a setup with a distinctive TriggerLevel, and one measurement with its function, test type, room IDs and position set. Then it saves, reopens as an active project and loads. It should check that room IDs and names survive, that the partition's rooms are the very instances in the reopened Rooms, that TriggerLevel survives, and that the measurement's Position survives and IsUsed reports it as used by the partition.